Several UI tests (compras, TPV, proyectos) each repeat the same reflection-based loop to simulate typing characters into a text box. I want this keystroke simulation written once and shared, so the tests read clearly and any fix lives in one place.

Right now the compras test that fills the pronto-pago box text_25 builds a WM_CHAR message (&H102) for each character of "1,5" and invokes TextBox's non-public WndProc through reflection on the control. The TPV test does the same for "1.345,64" and the proyectos test does it for "2.352,94". The loop goes through the real key-press path rather than setting Text, so the control's key-handling and formatting probably run as they would for a user. That behaviour must stay exactly as it is. Only the repetition is the problem.

I'll put a Teclear(caja, texto) routine in the HiloUI module with the same loop, and replace each inline copy with a call. In compras and proyectos I can call Teclear unqualified, presumably through the module import. In TPV I'll qualify it as HiloUI.Teclear, probably because a member there would clash with the bare name, which needs a check. The existing assertions should keep passing unchanged, and that confirms nothing changed.